The consumption-analysis endpoints report daily device readings rounded to two decimals, but they round through a floating-point conversion of the stored reading rather than rounding the stored value itself. Figures can therefore drift from what is stored, for example at half-cent boundaries. This affects the multi-device daily breakdown and the weekly and monthly single-point views ("药耗分析-按周统计指定点位" and "按月统计指定点位"). All three should round the stored reading directly to two decimals, so the dashboards agree with the underlying measurement history.

In all three places, each measurement history's DeviceValue is cast to double before Math.Round(…, 2). This happens in the per-device loop that fills a date-keyed dictionary, in the weekly and monthly loops that keep a sample once more than 24 hours have passed since the anchor `month`, and in the final override that writes currentHistories[^1] under its date. DeviceValue is probably a decimal, or already a double. If it is a decimal, the conversion moves an exact base-10 value into binary floating point before rounding. A stored value that sits exactly on a midpoint may then no longer be a midpoint as a double, so it can round differently from the decimal and carry representation noise into the response. If it is already a double, the cast does nothing.

The fix is to drop the cast and call Math.Round on DeviceValue directly, so the overload matches the stored type. I am not adding an explicit MidpointRounding mode. Keeping the default avoids changing the rounding rule itself, and only the lossy detour goes away. I will still check that each dictionary's value type, and whatever result/toResponse serializes, accepts the un-cast result. Nothing else in the sampling logic changes. The 24-hour gap check, moving the anchor to the kept reading, Add for kept samples, and the indexer for the last reading all stay as they are, so duplicate-date behaviour is unaffected.

For tests, the cases to cover are a stored reading at a two-decimal midpoint and one whose double conversion is inexact. Each should come back identical to Math.Round applied to the stored value, in the daily, weekly and monthly outputs. A test should also confirm that the last reading still replaces an earlier sample on the same date.